Two bugs hit the player car in the chase mode. Any small backward lean or turn, even a couple of degrees, snaps the car straight and resets its heading. Only real over-tilts past the configured limits should do that. Also, the best time is never saved on the first arrest, because an empty record counts as unbeatable. The first time should be stored, and later ones only when they are lower. Both bugs make the game feel broken.

The upright check compares `transform.rotation.eulerAngles.x`, `.y` and `.z` directly against `xRotationLimit`, `yRotationLimit` and `zRotationLimit`. Unity reports euler angles in the 0..360 range, so a tilt of -2 comes back as 358. That exceeds any sensible limit, and `rotation` gets reset to `Quaternion.identity` for a tiny lean. I'll turn each axis into a signed angle with `Mathf.DeltaAngle(0, angle)` and compare its absolute value against the limit. Then a lean either way beyond the limit still snaps the car upright, and small negative tilts stay put. The alternative of adding a second upper-bound check such as `angle < 360 - limit` also works, but it is harder to read. DeltaAngle also handles wraparound in one call. A test should pin a rotation of (-2, -5, -3) surviving as (358, 355, 357), and a -30 yaw snapping to (0, 0, 0), assuming the limits sit between those values.

For the best time, an unset `besttime` pref reads as 0 from `PlayerPrefs.GetInt`, and `gameTime < 0` never holds, so nothing is ever recorded. I'll also accept the time when the stored value is 0. A real time of 0 is probably not reachable, so treating 0 as "none" is acceptable. The other player script reads `besttime` with `GetFloat`, while this one stores an int. It needs to read it with `GetInt` so the race car shows the saved record. Tests should check that the first arrest stores the time, a slower one leaves it alone, a faster one replaces it, and the race car reads it back.